The onboarding event adapter refers to the domain's privacy-policy and terms-of-service request events by a partial name that only works while nothing nearer in the namespace tree is called Domain. It should keep mapping those events to their service messages reliably.

The switch in the onboarding adapter matches on Domain.User.Events.PrivacyPolicyRequestedEvent and Domain.User.Events.TosRequestedEvent from inside CalsaTra.Service.Communication.Onboarding. C# resolves that leading Domain by walking outward through the enclosing namespaces. So if a Domain namespace probably now exists somewhere under CalsaTra.Service (or CalsaTra.Service.Communication), the lookup stops there and the pattern breaks or binds to the wrong type. Spelling out CalsaTra.Domain.User.Events pins the match to the intended types. A using alias or global:: would also work, but the full namespace matches the style already in the file and keeps the fix local. The ServiceContracts references stay as they are; whether they face the same risk still needs a look.

The mapping itself does not change. Each domain event yields its matching contract message, and anything else still throws NotImplementedException naming the type. A test should pin down both mappings and the throw for an unknown event.